In LoadTemplates, the current level is first copied into a separate local variable with an unclear one-letter name, and that copy is then used in every branch. This makes the template selection harder to read. The method should use the level directly, with template loading behaving exactly as before.

Right now LoadTemplates copies the static `level` into a local `i` and then checks that copy. If it is zero, it copies `blankTexture` into `resizedTexture`. If it is below `nLevels - 2`, it loads "Vorlagen/Fisch " + (i + 7 * package). Otherwise it loads "Vorlagen/Objekt " + (i - (nLevels - 3) + 2 * package). The alias adds nothing. The name `i` hides that these are level comparisons, and it leaves room for the copy and `level` to drift apart if someone edits only one of them later.

I'll remove the local and use `level` in all four places: the zero check, the `nLevels - 2` bound, and both resource-name expressions. Since nothing in the method writes to `level` before these reads, the behaviour should stay the same. Nothing else needs to change. A test could check that for level 0, a level below `nLevels - 2`, and a level at or above it, the same resource paths get loaded as before.